The 8-bit section in XNP V2 responses is named differently across the codebase: Bit8, Bits8, Byte, Size8bit and Type8. Message classes should all use one consistent name for it so the code reads the same everywhere, and the Xmc messages must keep compiling against the shared XNP types.

In GetDebugInfoResponseXmc16Message, an Ok response takes m_tarGzFile from sectionCollection[XnpWordSize.Bit8].Data. Other messages reach the same section as Bits8, Byte, Size8bit or Type8. These are all spellings for one 8-bit word size, and the enum is settling on Word8. So I switch the indexer here to XnpWordSize.Word8 and do the same in every other response class. I don't keep the old names as aliases, because that would preserve the inconsistency. The behaviour does not change: an Ok response without that section still fails during construction, as the comment says.

This file lacks the using directives for ch.AlraBex.Lantaria.Xnp and ch.AlraBex.Lantaria.Xnp.V2, so I add both. I also add an alias that binds XnpMessage to the V2 type, because the name probably exists in more than one namespace. A test should confirm that an Ok debug-info response still exposes the archive bytes from the Word8 section.